The pet tabs in the shop never open. A catalog with a visible, in-stock pet (main type 7) or pet dress (main type 2, sub type 10) still leaves both entries of petOpen false. Players therefore cannot reach pets for sale through the shop. The shop should open those tabs whenever such items are listed.

When ShopCatalogConfig builds its tab flags, the check that sets petOpen is nested inside a branch that runs only for main item types 3, 4, 6 or 9. The old comment says so directly. Inside that branch, the test for main type 7 can never match, and neither can the main type 2, sub type 10 half of the pet-dress test. Only the main type 4, sub 50/51 case could ever set petOpen[1], and petOpen[0] could never be set.

The fix is to move the existing-and-not-hidden check for pets out of that type-filtered block. It should run once per catalog item at the outer level, after the props logic closes. The stale comment goes with it. The conditions themselves stay the same, so type 4 with sub 50/51 still counts as a pet dress.

A test should stub ItemTemplateConfig with one type-7 template and one type-2/sub-10 template, both visible and in stock. After InitXML, it should assert that petOpen is true for both entries. It also needs to restore the shipped templates afterwards.